The app-side card type enum uses all-caps member names like CREDITO and PREPAGO. This clashes with the PascalCase style used elsewhere, such as DebitoVirtual. Rename the card types to PascalCase across the app so the naming is consistent, with behaviour left exactly as it is.

This view model sets exactly one of IsCredito, IsPrepago or IsOther from tarjeta.Tipo. It fills in DisponibleStr and LimiteStr only for the credit and prepaid branches. Those branches compare against TipoTarjeta.CREDITO and TipoTarjeta.PREPAGO. Once the model enum members become Credito, Debito, Prepago and Propia, those comparisons no longer compile. So I point them at the new names and keep the branch logic and the label strings as they are. The manager's mapping switch still matches on the contract enum's CREDITO, DEBITO and similar, because that type is separate. Only its right-hand side moves to Models.TipoTarjeta.Credito and the rest. NINGUNO keeps its current name.

Every reference to the model enum has to move together, including the transfer and signature view models. I don't add aliases, because they would keep both styles alive. This is a pure rename, so the tests only need to check that credit still produces the "Gastado: " and "Límite: " labels, prepaid still produces "Saldo disponible: ", and any other type leaves both labels null.